In the fragment's OnActivityResult, the gallery, camera and document-picker branches check the result with a bare -1, and a doc comment has to explain that -1 means "OK". This is easy to misread and easy to get wrong. The checks should state their intent plainly, so readers can see they fire on a successful result without any extra explanation. Behaviour must stay the same.

OnActivityResult handles three request codes. The value 1 is held in galleryRequestCode, while 2 (camera capture) and 3 (document picker) are written inline. Each branch also requires resultCode == -1. The summary comment carries the knowledge that -1 is Activity.RESULT_OK, so anyone reading a condition has to look back up at the comment to understand it. I want to compare against the platform's own enum, Android.App.Result.Ok, cast to int because the override receives resultCode as an int. The cast value is the same as the literal, so the branches still fire exactly when they did before. It also makes the sentence about RESULT_OK in the summary redundant, so I trim it down to just the request-code legend.

I could add a local constant like galleryRequestCode for the OK value. But that would duplicate something the framework already names, and using Result.Ok directly is clearer. I am leaving the request codes 2 and 3 as literals for now, since that is a separate cleanup. The gallery ClipData handling and the camera file read are untouched. A test only needs to confirm that each branch still runs for a successful result and does not run for a cancelled one.